Abilities whose trigger condition passes can currently target any player card, even ones that fail the ability's own target test. Targeting should respect the ability's own target rules as well, so cards are no longer offered or hit as targets they shouldn't be.

In canTargetPlayerCard I build an SActivationContext from the game, the source card, the trigger and the candidate card. If the ability's triggerConditionEval exists and evaluates to nonzero, I return true immediately, and the comment says outright that a passing trigger condition is enough on its own. That shortcut skips the ability's own target test, so any card that satisfies the trigger condition becomes a valid target regardless of what the ability actually allows.

The narrowest fix is to require ability.IsTriggeredOnTarget(context) alongside the passing trigger condition in that same branch, reusing the context I already have, and to reword the comment so it says a passing condition still needs the target test. I leave whatever follows the branch alone, since it is probably where the target test decides when the condition fails or is absent. A test should cover a card that passes the trigger condition but fails the target test, which must no longer be targetable, and a card that passes both, which must still be accepted.